When I add a course recommendation to a course template in the basics form, the template saves, but the stored recommendation list does not hold the recommended course's repGuid. Predecessors and products are already stored as their identifiers, each followed by ";". Recommendations should be stored the same way, so they can be read back and resolved to the right course. A test should cover recommendations next to predecessors and products.

The existing test `PredecessorsAndProductsAddedAreSavedWithTheTemplate` opens the template's basics form. It adds a predecessor through `lookUpEditPredecessors` and a product through `lookUpEditWebResourcesAdvices`, then checks `CoursePredecessors` and `WebResourcesAdvices` in a fresh read from the database. It expands `layoutControlGroupKursempfehlungen` but never adds a recommendation, so `CourseProductsAdvices` is never checked. My guess is that the code that saves recommendations builds the text from each entry's string form. The course type in K3Daten, which carries `repGuid`, does not override `ToString`, so what gets stored is probably the type name and not the guid.

I could change the save code to read `repGuid` directly. The comment I plan to write says the course type stands for its repGuid wherever a list of them is kept as text, so overriding `ToString` to return `repGuid` fixes every place that relies on that. The saving code then stays untouched. I still need to check where else `ToString` on this type is used, such as display in lookups or grids, so the override doesn't change visible text. I also need to check what happens when `repGuid` is null. I'll extend and rename the test so it picks the predecessor again in `lookUpEditCourseAdvices`, clicks `btnAddKursempfehlung`, and asserts that `CourseProductsAdvices` equals the repGuid plus ";", with the trailing separator, the same as the other two lists.